Scene 22's guard-and-thief behaviour is not covered by any test. When the guard model moves toward the approaching thief, the thief should run away instead of succeeding at the theft. That is the core interaction of this level, so a regression in it would go unnoticed today. This scene also shows no time slider or score at the start. The existing craft-finding helper always insists on that game UI, so it cannot be used here as is.

The shared `FindCraft` helper frames the craft, runs the host, asserts the model is active, sets the intro animator state and runs 0.2 seconds. Then it always asserts that `timeSlider` is active and that `Points` reads "0". For scene 22 I start in the "youdong" intro state, and that scene probably does not bring up the slider or score right away, so those two checks would fail for reasons unrelated to what I want to test. I'll give `FindCraft` an optional parameter that defaults to the current behaviour and lets a caller skip the game-UI checks. Existing callers stay unchanged. That is simpler than copying the loading sequence into a one-off test.

The new test rotates the `dyg_0929` and `dyg_x1` prefabs to 180° on Y so they face the right way. It builds the scene with `SGGameManager22`, reads the private `xtModel` thief through `Field`, and steps the host, capped at 500 steps, until the thief's local x reaches -0.7. Then it taps the left arrow and runs 0.6 seconds. The test should pin three things. The guard model has moved left past -0.15. The thief animator's `taozou` flag is set, meaning it flees. `chenggong`, the success flag, stays false. The step cap keeps the loop from hanging if the thief never approaches. The test ends with `Quit` like the others.